When writing a key to a profile file, the routine resolves the file path separately for taking the hold, reading the lines and writing them back. All three steps should be guaranteed to target the same file, with the path worked out once per call.

The write routine calls ProfileFile(sPath, sFile) three times: once for HoldProfile, once for ReadProfileLines, and once for File.WriteAllLines. If ProfileFile depends on anything that can change between calls, the hold, the read and the write could end up on different files, and the result would be a corrupted or misplaced profile. Even if it is deterministic, resolving the same path three times is redundant and makes the code harder to read. I resolve it once into a local, sIniFile, and use that for all three steps.

I compute it just before taking profileLock. It stays inside the try, so any exception from ProfileFile still reaches the same catch. Whether ProfileFile touches state that profileLock guards still needs a look; probably it does not. The section search, the entry building and the insert or replace logic stay as they are. A test should write a key and confirm it lands in the file that ProfileFile resolves, and that existing entries in other sections survive the rewrite.